The ColorHub startup no longer builds against the renamed colour-science enums. The illuminant/observer members such as D65_10, D65_2, A_10 and F11_10 now carry new names. Beyond that, after moving to net10.0, exceptions that the app's exception handler deals with stop appearing in the logs, because that handler does not log them itself. Startup should compile again with the same D65/10°, D65/2°, A/10° and F11/10° defaults, and handled exceptions should keep being logged as they were before.

Configure currently sets IlluminantObserver.Default, Rgb, Index1 and Index2 to D65_10, D65_2, A_10 and F11_10. The enum has moved to PascalCase names, seen in the mapper's use of D65Ten, so these are pure renames: D65Ten, D65Two, ATen, F11Ten. The meaning must not shift, and Index1 in particular has to stay A with the 10° observer. Other call sites that use the old names, such as the ColorQualityCorrectService mapping and the baseline enum values now named All and ExcludingSolvent, change alongside this. Any remaining uses elsewhere still need a look.

For logging, the exception middleware on net10.0 skips its own diagnostics when an IExceptionHandler reports the exception as handled. Our handler writes no log, so those errors would simply vanish from the logs. I could add logging inside the handler. The smaller fix is to configure ExceptionHandlerOptions in ConfigureServices with a SuppressDiagnosticsCallback that always returns false, so the middleware keeps logging as it did on earlier frameworks. A short comment explains why. A test should check that a handled exception still produces a log entry, and that the startup defaults resolve to D65Ten and D65Two.